Tasks can't yet hold a "when" condition, meaning a trigger that compares a resource or entity count (such as population) against a value. Designers want to gate tasks this way, for example "once population is at least 10". The condition has to survive saving and loading like the rest of a task, or any saved quest would quietly lose its trigger.

The save-format round-trip test builds a `TaskNode` with its string, progress, time, units, subtasks and completion rewards. It writes the node out, reads it back, and checks each field. I'm giving `TaskNode` a condition made of three parts: an entity to watch (`eWhenType`), a comparison (`eWhenOp`, from a nested `eWhenCompare` enum) and a threshold (`nWhenValue`). The serializer and deserializer both need to carry these three, so the save format grows. I still need to look at how older saves without these fields should load. Defaulting to "no condition" seems right.

In the test I set all three fields to values that aren't defaults: `Res_Population`, `GreaterOrEqual` and 10. I assert they come back unchanged. That catches a field that is dropped, or written out of order and misread. Values that aren't defaults matter here, because a zero or first-enum value could pass even if nothing is written. Other tests also change alongside this, including a HUD check that the XP bar's position holds across arrow keys. That check is separate from the serialization work.